Several view handlers save an edited worker and then hold the result of the follow-up "/hr/editworker" request in a throwaway local before returning it. This adds noise across the views. I want this pattern collapsed so the code reads directly, with no change in behaviour.

In three places in this view, a method builds `editedWorkerDict`, serializes it with `JsonConvert.SerializeObject` and posts it to "/hr/editworker" through `NetworkRequest.BuildPost`. It then awaits `app.Net.Request(rq2)` into `result2` and immediately returns `result2`. The local carries no meaning. It isn't logged, checked or reused, so returning the awaited call directly is equivalent. Two of the sites sit inside a branch that otherwise falls through to `return result`. That fallback stays as it is, so only the inner early return gets shorter. The third site is the tail of its method.

This fits the wider tidy-up across the views. The same cleanup removes redundant casts, inlines `success`/`workerId` temporaries, and merges split declarations with their assignments. I am not renaming `rq2` or touching the request building, so the diff stays purely mechanical. The return type and the awaited value don't change, so no test should see a difference. The existing save-worker flows only need a build and a quick smoke check that edits still reach "/hr/editworker".